Across the data-object collections, factory results and lookups get explicit casts to types they already have, such as SsoPropertyDefinition or (ComTree)Root. The casts add noise, hide what the factory actually returns, and draw compiler or analyser warnings. Remove the redundant casts. Behaviour must stay the same and the build must stay clean.

In this collection class, the member lookup stores the result of this.Name(memberName) in a variable already declared as SsoPropertyDefinition, then casts it to that same type on return. Both the row-loading path and the add-new path call Root.Factory.CreateSsoPropertyDefinition(guid, this, IsReadOnly) and cast the result to SsoPropertyDefinition. Because the variable in the lookup already has that type, that cast does nothing. I take the factory method to return SsoPropertyDefinition as well, since the sibling files drop the same kind of cast on their Create* calls. That needs confirming before I rely on it. If any factory method returns a base type or interface, removing its cast stops the build at once, so the compiler catches it rather than leaving a runtime change.

The same cleanup goes through the other classes: Create* calls for value, role and collection types, and the history constructors that take Root, which presumably is already typed as ComTree. The null checks, the InitStatus(eOS_New) call on new members, the exception for a missing member, and the Guid parsing all stay exactly as they are. No new test is needed. The existing collection tests, which load members from rows, add a new member and look up a missing name, should pass unchanged, and a clean build is the main check.